We have no test showing that the farm map page can be built when only the farm's id is known and no current farm object has been loaded. FarmMapActivity opens the page in exactly that state, so a regression there would break the farm map screen and nothing would catch it. We want this case covered.

The existing Android test in this class builds a page and checks that the renderers and platform services resolve. None of the tests cover the map page in the state FarmMapActivity uses. That state has ViewModelBag.FarmMasterId set and ViewModelBag.CurrentFarm left null. If the FarmMasterMapView constructor or its bindings read CurrentFarm directly, the page would probably throw on construction. Only this path would hit that, because other screens likely load the farm first.

I'm adding a Fact that sets FarmMasterId to 1 and clears CurrentFarm explicitly. It registers the analytics service, initialises Forms with a fresh Activity, sets the translate handler, and then constructs FarmMasterMapView with the same flags and the FarmMap screen. The test pins two things: construction does not throw, and the "mapView" element is found as a MitevexMapView. I'm leaving production code alone. If the test fails, the constructor needs a closer look.